The joint-type enums used across the joints and plotter code have been consolidated under one naming scheme (None, Free, UserDefined, BeamPlate/PlateJoint, Joint1D, Joint2Dy/z/u, Plate2Dy/z/u, Joint3D, Plate3D). ComplexJoint still refers to the old member names and to interface types that do not resolve cleanly, so it no longer fits the shared model. It should use the consolidated names and keep its classification of joints exactly as it is. Joint recognition, reports and plot labels all depend on it agreeing with the rest of the code.

ComplexJoint gathers the IJointData entries at a node and derives a few things from them. It reports a single element type, builds descriptions of the types on a subset of elements, checks whether a subset shares one type, trims itself down when only one element is left, and maps the whole set to a JointType. All of this is written against ElementJointType and JointType member names like Element, Distortion, DefinedElem, NoBo, NoSi, T, V, VS, TSP, VSP, TSPB, Q and QP. The neighbouring recognizer, the plotter and the joint-data description code now switch on Free, UserDefined, BeamPlate, PlateJoint, Joint1D, Joint2Dy/z/u, Plate2Dy/z/u, Joint3D and Plate3D. So this class is the part that is out of step.

The most delicate piece is the "nothing seen yet" sentinel. The three subset methods currently start from ElementJointType.Element and treat any entry with that value as unset. The empty-joint branch of the element-type getter also returns Element. I am moving all four of these to ElementJointType.None. That matches the "None" case in the joint-data description switch and JointType.None in the recognizer. The sentinel semantics stay the same. An entry whose own type is None will never fix the type and is skipped in comparisons, just as an Element entry was before. The comments around these spots still talk about Element and distortion, so they need a follow-up pass to match.

The classification keeps its order: all Free, then all UserDefined, then all 2D, then all 3D, then all BeamPlate, then all Joint1D, else None. A mix across groups, such as 2D with 3D, still falls through to None. One mapping is not one-to-one by name. All-BeamPlate element types produce JointType.PlateJoint, which the plotter labels "B-P". All-Joint1D produces JointType.Joint1D. The 2D helper accepts the six beam and plate 2D variants, and the 3D helper accepts Joint3D and Plate3D. The single-element cleanup keeps the one-element list only when that element is Free, which replaces the old Distortion check.

I am also fully qualifying the implemented interface as ModelInterface.Joint_Finder.IComplexJoint and the Location property as ModelInterface.Node.Location. The class lives in DALTEDOR.Model.Joints, so bare names like Node and Joint_Finder can probably bind to a sibling namespace or type rather than the interface assembly. Qualifying them is narrower than adding or reordering using directives, which could shift resolution for other names in the file. I could add aliases instead, but two explicit references are clearer.

Other places need a look too. Any remaining code that switches on the old ElementJointType or JointType names, or persists them by name, will need the same translation. Saved models that store the enum as an integer depend on member order rather than names, so the enum definitions should be checked for reordering before relying on this.

A test should pin down the following. An empty joint reports ElementJointType.None. Joints made entirely of Free, UserDefined, BeamPlate or Joint1D entries map to Free, UserDefined, PlateJoint and Joint1D respectively. Any mix of 2D variants gives Joint2D, and mixing Joint3D with Plate3D gives Joint3D. Mixing a 2D type with a 3D type gives None. The one-element cleanup clears a single non-Free entry and keeps a single Free entry. For the subset description and uniformity checks, a selection whose first matched entry is None should not block a later differing type from being compared.